The fill bar's option for animating a rate change is named after "life", which is misleading: it only controls whether the bar animates, and the bar is not limited to health. The option is being renamed to say that, and the boss health bar should keep animating as before.

Both `ShowCurrentHealth` and `OnHealthChange` compute the boss's current health over max health as a float. Each passes that to `fillBar.SetRate` with the named argument `updateLife: true`. Because the argument is named, renaming the parameter on the fill bar side stops this code from compiling. So I switch both calls to `tweens: true`. The value stays true, so the boss bar should keep its animated transition.

I could drop the name and pass the boolean by position, but a bare `true` says nothing to a reader, so I keep it named. The ratio and the `IHealthContainer`-based handler signature stay as they are. Any other callers that pass `updateLife` by name probably need the same rename, and I still need to check for them across the project. A test should confirm the project builds and that the boss bar still animates both when it first shows and on each health change.